The item creation service calls the item master helpers (code normalization and display-name cleanup) and the item filter dimension resolver under class names that do not match the names those helper classes currently carry in the project. Those calls probably no longer resolve, so the item creation and update paths cannot build. Every call site should point at the correct helper classes so the project compiles again. Item creation, item update, code numbering, filter group and classification resolution, and text normalization must all behave exactly as they do today.

The creation service uses two shared helpers. `NormalizeItemCode` and `NormalizeLegacyDisplayName` are called on `VelratoItemMasterCore`. `ResolveOrCreate` is called on `VelratoItemFilterDimensionService` in two places: the update path, which passes the row's existing group and classification IDs, and `ResolveFilterDimensions`, which is the create path and passes Nothing for both. The class naming in the project is being brought into line, and the two prefixes are out of step in both directions. The master core and the filter dimension service go by the Sila prefix. This creation service, the category hierarchy service, module access and the offline shell go by the Velrato prefix. Right now this file still points at the old names for the helpers, so those references probably break the build.

The fix is to re-point those four call sites at `SilaItemMasterCore` and `SilaItemFilterDimensionService`. I am not adding aliases or forwarding shims under the old names. That would leave two names for one type and hide the mismatch. Several parts of this file stay under the Velrato prefix: the `VelratoItemFilterDimensionResolution` return type, `VelratoItemCodeService.ReserveNextCode`, and the class name itself. I still need to check that `ResolveOrCreate` returns that resolution type under its current name, since the declarations stay as they are. The arguments, their order and the False flag stay unchanged.

Other callers need the same treatment. The item master UI logic calls the master core for code decisions, lookup names and the series preview, and the category hierarchy service calls it for name normalization. Both need to point at the Sila name. The import profile must call `VelratoItemCreationService` with the Velrato update request and result types. I should search the whole solution for any other stale references. A successful build is the main check. Beyond that, tests should confirm that behaviour is unchanged: a blank code still reserves the next series code, a typed code still goes through normalization, and an update with a cleared classification still writes Nothing.